The Ventas Fiscales report does not match the other sales report screens. It declares itself as a search form. Its tax-list grid columns (tax name, base, quota and total) are set up as card editors instead of plain text columns. Its Filtrar button is registered as a generic non-query action and not as one the form handles itself.

The other reports, such as Informe Z, Lista de Tickets and Ventas por Cliente, are moving to a single grid-report setup. This screen should follow the same setup, so that it behaves the same way and its filter button reliably runs the form's own filtering code.

Today the fiscal sales form sets gsGenericDataKind to gsGenericDataKindEnum.Search, even though it is a read-only report. The form is a date-range filter, a Filtrar button and a grid called Gr_Documentos listing taxes. The four columns under that grid, Ed_Impuesto, Ed_Base, Ed_Cuota and Ed_Importe, use EditorKindEnum.CardEdit. The button is wired through ActionAdd with gsEnum.ToolBarAction.ExecuteNonQuery, and the action handler's switch catches that same value before dispatching on gsA.Codigo to the "Bt_ButtonTicketsFiltro" branch.

The sibling report forms are being normalised in the same pass. Informe Z, the ticket list and sales-by-customer all end up with gsGenericDataKindEnum.Grid. Their range and button editors become DateRange and Button, and their grid editors become Grid. This form already uses Button and Grid for its button and grid, so the leftovers are the Search kind, the CardEdit columns and the ExecuteNonQuery action. None of these fits what the screen is, which is a grid of read-only totals that the user refreshes by pressing a button.

I am switching the data kind to Grid and the four column editors to EditorKindEnum.Text. Their positions, widths, captions, bound fields and domains (DM_NOMBRE_60, DM_MONEY) stay as they are. For the button, the action kind moves from ExecuteNonQuery to ToolBarAction.Custom. Filtering here is the form's own logic that fills the grid, so Custom says that better than a non-query execution does. Keeping ExecuteNonQuery only because the handler already routes on it would leave the button's meaning wrong and out of step with the other reports.

The action registration and the switch in the handler must change together. If ActionAdd uses Custom while the case label still reads ExecuteNonQuery, or the other way round, the click never reaches the "Bt_ButtonTicketsFiltro" branch and the filter silently does nothing. So both places move to Custom at once, and the inner switch on gsA.Codigo stays untouched.

The money columns each get a footer sum with a literal prefix, as the existing comment describes. I still need to confirm that those footer summaries attach to Text columns the same way they did to CardEdit ones, because the totals are the point of the report.

Some parts of the change do not come through cleanly in the excerpts, such as the "Fecha" editor in the other forms. The same concern applies to anything else in this file that refers to editor kinds or action kinds, and those spots need a check. For a test, I would open the form and pin down three things. First, it comes up as a grid-kind form. Second, Gr_Documentos shows the four text columns with their money footers. Third, pressing Filtrar reaches the "Bt_ButtonTicketsFiltro" case and reloads the grid for the chosen date range, while no other action kind triggers that branch.